The drawing editor's code still lives under the old JalviVan namespace. The product is now BizDraw, and the old name is inconsistent with that: it shows up in every using directive, every namespace declaration and every fully qualified type reference. We want all code to sit under BizDraw (BizDraw.Core, BizDraw.Controls, BizDraw.Objects and so on). Behaviour must not change. Saving, exporting, tool activation and variable selection in the document workspace should work exactly as before. The project also needs to stop referring to old namespaces that no longer correspond to anything.

This part of the TDocumentSpace user control is declared in JalviVan.Controls and imports JalviVan.Core, Controls, Tools, Ctrl, ConfigInput, ConfigShow, Objects and ComDataGrid. Beyond the imports, the file qualifies many types with the old root name. The save routine casts grid cell values to JalviVan.Core.Document and casts document.Items entries to JalviVan.Objects.DrawRectangle. It calls SetPosition through JalviVan.ConfigInput.IPositionFace. Page_Dic is typed as a dictionary of ushort to JalviVan.Core.Document. Elsewhere in the file, tool activation creates a JalviVan.Tools.ToolRectangle. The DataWindow AfterSelector handler is wired with JalviVan.ComDataGrid types, and the page-parameter loop casts to JalviVan.Core.PageParam. Several export loops repeat the same Document cast on dgvPictureList rows.

The need is the rename itself. Once the other source files declare BizDraw.* namespaces, every JalviVan reference here stops resolving. Since TDocumentSpace is a partial class spread over several files, all parts must land in BizDraw.Controls at the same time. Otherwise the compiler sees two unrelated classes. The same holds for form classes such as frm_SliderSet, whose designer half also names the old namespace.

My first thought is to keep the fully qualified references and only swap JalviVan for BizDraw, rather than drop the qualifiers and lean on the using directives. That keeps the change mechanical and easy to review. It also avoids new ambiguities: Document, for example, could clash with another type once the imports shift, so I'd rather not trust unqualified names without a reason. Behaviour should stay identical, because only the names change. The casts, the f13Type >= 100 check, the GetData and Data.CopyTo sequence, and the dictionary capacity of 4092 all stay as they are.

The JalviVan.Ctrl import has no obvious BizDraw counterpart, so I plan to drop it rather than invent one. The file probably uses nothing from it, but a build will confirm that. Other partial files carry similar leftovers, such as Control, UI, Forms, Commands, Shapes, Motion and SerializeClass, and I'll prune those too where nothing depends on them. Designer files need attention as well: they reference global::JalviVan.Properties.Resources, so the root namespace in the project settings and the resource designer must move together. Otherwise the generated Resources class ends up under a different name.

One edge case worries me more than the compile. If any saved project data, such as the BEprj.tft load path, serializes .NET types by full name, existing files would carry JalviVan type names that no longer resolve after the rename. The save path in this file writes raw bytes from ShowBase.Data, which seems unaffected. Still, the loading side, DocumentManager.Load and whatever formatter it uses, needs a look to see whether old files still open. Resx files and any serialized designer state may embed type names in the same way.

For verification, the solution should build with no JalviVan identifiers left anywhere, including designer and resource files. A test should then open an existing project and save it again. The output bytes should match what the old build produced for the same project. The export loops over dgvPictureList should give the same results. Activating the rectangle tool from a variable label and picking an address in the DataWindow should still mark that PageParam as used.